The file-merge run task has no way to be built with its rule document and source files, and no way to record which merge mode the document asks for. Documents therefore cannot create it and hand over their settings. That blocks wiring up merge jobs.

Today FileMergeRunTask derives from RuleTasks.RuleTaskBase over FileMergeParam, and its Start simply returns true. The shared task bases now take an IRuleDocument and the source file array through their constructors. RuleTaskBase, for example, is a thin layer over ExcelOutSingFileTask with a protected constructor that forwards both. A subclass with no matching constructor will probably stop compiling. So I add a constructor that passes ruleDocument and srcFiles to base. That needs a using for CalraZo.Base, where IRuleDocument lives.

The document also has to tell the task how to merge. FileMergeToSheetDocument sets a MergeMode property in an object initializer next to Param. I give this task the same settable MergeMode of type CalraZo.Core.FileMergeMode so the run document can do the same. I keep it as a plain property rather than a constructor argument so it matches the sibling task. Start is left as it is. A test should check that the constructed task keeps the document, files, Param and MergeMode it was given.